Across our MonoBehaviour scripts, calls to the generic component lookups are followed by a redundant `as` cast to the same type they already return. This adds noise, hides intent and draws warnings. We want these lookups written plainly, with behaviour left exactly the same.

In InfoPanResource, the setup code gets `baza` from `manager.BazaGO` and `textMesh` from `valueGO`, and the later code gets `textMesh` from `valueGO` again, each by calling `GetComponent<T>()` and then adding `as Baza` or `as TextMesh`. The generic overload already returns T, so the cast never changes the type or the value. A missing component gives null either way, which means the existing `valueGO != null` and later null handling behave the same. The cast is leftover from the non-generic `GetComponent(Type)` style, which returns Component and really does need a cast.

I am dropping the cast instead of switching to the typed non-generic call, because the generic form is clearer. The same pattern appears in Block, Dirt, InfoPanLine and InfoPan, including `AddComponent<T>()` and an animation indexer that already returns AnimationState, so I am cleaning those in the same pass. The `as GameObject` after `Instantiate` stays because Instantiate returns Object. No tests are needed beyond checking that it compiles and that the info panels still show their values.